The inter-character time calculation for the serial connector relies on converting our own UART parity and stop-bit settings to System.IO.Ports types. Timing is a plain arithmetic result of the configured settings and should be computed directly from them, without depending on the System.IO.Ports enums.

In the branch that computes the inter-character time, the code converts `this.StopBits` and `this.Parity` to System.IO.Ports values through `ToSystem_IO_StopBits` and `ToSystem_IO_Parity`, only to compare them against `Parity.None`, `StopBits.OnePointFive` and `StopBits.Two`. The half-bit count is two times (start bit, data bits, and one parity bit unless parity is none), plus 3 half-bits for one-and-a-half stop bits, 4 for two, and 2 otherwise. `charTime` is then 500000 times that count divided by `BaudRate`. The conversion adds nothing to this arithmetic. It also ties a timing formula to a platform serial API and to the behaviour of the conversion helpers, which probably cover more than this needs.

I compare directly against `UartOption.Parity.None`, `UartOption.StopBits.OnePointFive` and `UartOption.StopBits.Two` and keep the formula as it is. Any stop-bit value other than those two still counts as one stop bit, and any parity other than None still adds a bit. This is a behaviour change only if the conversion helpers map values in an unexpected way, so I should check them. A test should pin `charTime` for 8N1, 8E1 and 8N2, and for 1.5 stop bits, at a fixed baud rate.